The UI shows some percentages wrongly. In the hit-chance display, a value just under the next whole number can come out as something like "67.10%" instead of the expected number. In the crit-chance display, 12.05% shows as "12.5%". Both should display the true value so players see their real odds.

In the hit-chance block, the tenths digit is built by multiplying the fractional part by 10 and formatting with "F0", which rounds. A remainder of 0.95 or more rounds to "10", so the string becomes the floor plus ".10", which is a wrong number. The guard already rejects "0" for the opposite rounding edge. I'll reject "10" the same way so those values take the existing fallback path rather than showing a bogus decimal. I'm not rewriting the whole thing around a single rounding call, since the surrounding logic and its comment are built on this two-part split.

In the crit-chance block, pointString is an int of the remainder times 100. It prints without padding, so a remainder giving 5 renders ".5" when it means ".05". Formatting it with D2 fixes that, and the comment saying 12.05 displays "12.5" needs correcting to "12.05". Tests should cover a hit value with remainder ≥ 0.95, a small hit remainder, crit 12.05, and crit 12.999 still falling back to a whole number.